Loading a glTF/GLB material that omits its pbrMetallicRoughness block throws instead of loading. A material in MASK mode without an explicit alphaCutoff also gets a cutoff of 0, not the spec's 0.5. Such files are valid glTF and should load with the specification defaults.

In GtlfMaterial, PbrMetallicRoughness is a nullable Roughness that stays null when the JSON leaves the block out. The conversion to BSDFMaterial dereferences it without a check, so a material with no metallic-roughness block throws. AlphaCutoff is a plain float, so when the JSON omits it, it stays 0 instead of the spec's 0.5. I'll initialize PbrMetallicRoughness to new() and AlphaCutoff to 0.5f. I'm assuming the deserializer leaves unset properties at their initializer values, but I still need to confirm that. I prefer this to null-checking at every use, because a default Roughness should already carry the spec values. I still need to check that Roughness's own defaults are base color (1,1,1,1) and roughness 1, since the test expects those. The stale comment about the exception should also change.

The test should remove the glass material's block, set the mode to MASK, and assert a cutoff of 0.5, a base color of Vector4.One and roughness 1. The same test also covers skipping an unknown GLB chunk, and other files change alongside this one.